A local variable in OnCellValueChanged is misspelled "filedName" where it holds a column's field name. The misspelling makes the handler harder to read and search. Rename it to the correct spelling with no change in behaviour, consistent with similar spelling cleanups nearby.

In OnCellValueChanged, the handler casts the event args to CellValueEventArgs and reads Column.FieldName into a local called filedName. It compares that against the property name of IParameterViewModel.Name, obtained through ExpressionHelper.GetPropertyName, and returns early if they differ. Otherwise it raises RenameParameter with the old and new values. The only problem is the name: "filedName" reads like "filed" rather than "field". Anyone grepping for fieldName would miss it. The same kind of fix is happening in a neighbouring editor, where UpdateConnectrs becomes UpdateConnectors.

The local is used only inside this method, so renaming it changes nothing outside it. The comparison, the early return and the event arguments all stay as they are. I am not restructuring the double cast or caching the property name here, because that would mix a behavioural refactor into a spelling cleanup. No new test is needed. Existing behaviour, where editing the Name column raises RenameParameter with the old and new strings, should simply still hold.